When the Timeout setting in the Quadavio settings holds something that is not a number, such as "30s", loading settings fails at the range check, and every setting read after the timeout is silently skipped. A run with such a value can then fail to store files. A non-numeric timeout should count as the default of 30, just as a missing one does, and the remaining settings should still load.

In both loaders, the one that reads r2Reg directly and the one that uses GetRegKeyValue, the try block around the timeout read only catches a missing value. A present but non-numeric string such as "30s" passes straight into sTimeout. Then the range check calls Convert.ToInt32(sTimeout) outside any local try. That throws, the outer catch takes over, and nothing after that point is read. The existing comments say this outright. I want the parse moved into the guarded read: converting to an int there and back to a string means any failure lands in the existing catch, which sets "30". Then the range check cannot throw. Rejecting bad input later, or wrapping the range check in its own try, would duplicate the fallback. Putting it in the read keeps one rule: missing or non-numeric gives 30, and outside 15 to 6000 gives 60. As a side effect, padded forms such as " 45 " probably normalise to "45". I'll update both comments to match.

A test should start rbclient with Timeout set to "30s" and assert that every file is stored, which shows the later settings still load. The setup catch elsewhere should also log its exception so that failures like this are visible.